The MainForm partial class files spell out long, fully qualified type names such as System.Web.Script.Serialization.JavaScriptSerializer and System.Threading.Tasks.Task, even where a using directive would do. Some files also carry using directives they never use. The code should read cleanly and consistently across the partial files, with no change in behaviour.

In this partial file of MainForm, the json field is declared with the full System.Web.Script.Serialization.JavaScriptSerializer name, and Start returns System.Threading.Tasks.Task spelled out in full. That clutters the declarations. The sibling partial files show the same pattern with Path, Encoding, Color and Dictionary, and both of them import namespaces they never use. I want each file to declare the namespaces it actually depends on and refer to types by their short names. Because partial classes don't share using directives, each file needs its own set. That is why System.Threading.Tasks and System.Web.Script.Serialization go into this one even though both sibling files drop the serialization import.

The cleanup is purely syntactic. MaxJsonLength stays at int.MaxValue, and the async Start method keeps its signature apart from how Task is spelled. The only risk is a name clash: a short name could bind to a different type in another imported namespace. Task and JavaScriptSerializer probably don't collide with anything in the existing imports (System.Windows.Forms, the WebView2 namespaces), but a compiler build is the real check. A clean build and an unchanged launch of the WebView are enough to confirm nothing shifted; no new behavioural test is needed.